Every test harness must start the application with default settings, but the harness currently resets them through a route that goes through the settings provider. That path probably reaches the test runner's stored user config, so settings left by one test may carry into the next run. Each harness should begin from the defaults in memory alone.

Right now the harness calls Settings.Default.Reset() before running beforeStart and constructing AnaMenu. Reset goes through the settings provider and probably rewrites and reloads the persisted user config under the test host's profile rather than only touching memory. The new scan tests change settings such as Settings.Default.DrawingPercent and expect the next harness to start clean, so I don't want that round trip. Rather than depend on the provider, I will loop over Settings.Default.Properties and write each value into the indexer myself. The value is the property's DefaultValue string converted with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString, which matches how the designer stores defaults.

I still need to check some edge cases. Every property's DefaultValue has to be a string, because I cast it directly. A few types, such as Size, Color or enums, need converters that read the invariant form. Any application-scoped property may not accept assignment through the indexer. A test should change a setting in one harness and check that a fresh harness sees the default value again.